Replaying a level should rebuild exactly the buildings the player just flew over and keep the last completed score. Today this probably works only for levels reached by advancing, not for the first level, so replaying level one can give a different skyline. Replays of the first and later levels should all match the original layout.

The replay variables are recorded at the end of a block that runs before Start() is called again. These are the initialized building, bonus-building and hospital heights, numHospitals, numBonusBuildings, maxBuildingHeight and levelNum. That block is probably the level-advance path. The first level never goes through it, so replayVariables keep stale or default values, and a replay of level one rebuilds from the wrong data. Only totalNumBuildings is set where the buildings are actually generated, in the branch that computes total_buildings from numberOfBuildings, numBonusBuildings and numHospitals.

I'll move all the replay assignments next to totalNumBuildings in that generation branch. That way they are captured whenever a fresh layout is built, whether or not the game came through the advance path. The other branch is probably the replay path. It reads these values back and must not overwrite them. Otherwise a second replay would drift from the first.

A test should pin down several things. Replaying the first level twice in a row gives the same heights each time, and the Next Level panel does not come in after a replay. After advancing, a later level still replays with the same buildings and the last completed score.